Fractional bit-depth scale factors in the app settings, such as 0.5 for the net quantification factor, are silently ignored and the hard-coded default is used instead. Configured fractional values should be read and honoured, so users can scale maps down, not only up.

Today the VeloxConfiguration constructor reads each quantification bit-depth scale factor through AppSettingsHelper.GetFromAppSettingsWithFallback. It passes int literals as the defaults: 500, 1, 1000, 1000 and 500. Type inference therefore picks int as the generic type, so a stored value like "0.5" fails to parse as an int and the fallback wins without any warning. The existing comment admits this. The fix is to make the defaults double literals, 500d and so on. Inference then targets double, and the comment can go. I would rather do this than add explicit type arguments at each call, because it keeps the calls short. I still need to check that the properties are declared as double and that parsing uses an invariant culture.

The test should write "0.5" under NetQuantificationBitDepthScaleFactorName into the assembly's exe config and assert that a new VeloxConfiguration reads back exactly 0.5, not the default of 500.